The in-game smoke test is out of step with the game now. When the build menu opens, a help text appears that pauses the game and sits on top of the UI. The test carries on as if nothing were there. It should deal with that help text the way a player would, confirm the game actually pauses and resumes, and then go on.

Right now the test waits for the HUD and then for the "ActionMenu_Buildings" view. After that it goes straight to checking that the "BuildMenu" and "RoadMenu" GMToggles are active and interactable, and then on to the camera keys. Nothing in it handles the tutorial "INFO" view that opens with the build menu. While that view is up, game time is paused, so the camera and input steps that follow probably misbehave or wait forever.

I want the test to act like a player here. It should wait on CanvasType.Tutorial "INFO" with the same 10-second style of limit, and assert that GetGameSpeed() is Paused. Then it clicks "SkipTutorials" and "TutorialClose", waits for the view to go away, and asserts the speed is no longer Paused. I'd rather not force the speed directly, because then the pause and skip behaviour would never be tested. Clicking skip as well as close should stop later help texts in the session from getting in the way of the rest of the test. A short Frames(120) pause afterwards gives the game time to run again before the camera keys.